Using the area-clear item (item02) or the single-cube item (item03) and then reloading the saved game brings the cleared cubes back. A save made right after an item is used should match the board the player sees, so a reload must not restore removed cubes.

Right now both item handlers in CubeMatrixController call removeCubeAt and then save straight from findAllChildren(). The removal is probably not immediate, because a cube being cleared probably stays a child of the matrix until its removal finishes. So the JSON written by DataManager.CubeToStringJson still holds the cubes that were just cleared. The existing tests check only live cells, but a load revives them. My fix is to grab the GameObjects before removal (returnCubeAt for the centre, plus the list from findaroundCube for item02). Then I filter them out of the children list before saving. I could instead delay the save until removal finishes. But filtering keeps the save at the same point in each handler and leaves the timing of removal as it is.

The tests should use an item, call Host.Load(), and check that the cleared cells stay empty. For item02 that means the 3×3 block with rows and columns 2 to 4 sums to zero. For item03 it means Cell(3, 3) is zero.